A pow block whose second operand is itself a nested math block, such as set x = pow(2, abs(3)), probably does not come back intact after the operation is saved and reopened. Its script should still read Math.pow(2, Math.abs(3)). Users need two-operand math blocks to survive the save and load round trip unchanged.

Only a test is being added here. It builds an assignment whose value node holds a Pow math token with two children: a Long constant and a nested Abs math token wrapping another constant. It saves the operation with ToaSerializer.GetSaveOperation, reloads it with ToaSerializer.LoadOperation, and checks the script of the reloaded Pow token. I suspect the round trip loses or reorders the second operand, or does not rebuild the nested math token, when a block takes more than one operand. A plain constant as the second operand would not exercise the nested case, so I nest Abs on purpose.

No production code is touched, so this either pins down a fix made elsewhere or guards behavior that already works; which one still needs a look. The assertion compares against the exact string "Math.pow(2, Math.abs(3))". That checks operand count, operand order and nesting in one go, and does it through ToScript rather than by inspecting the child nodes. The local Math and Constant helpers keep the tree setup short.